Save(path) handles failures unevenly today. An unsaveable scene returns false, while a view whose preparation fails throws. Callers must both catch exceptions and check the result. Any scene or view preparation failure should return false, so that only an empty path throws.

Save first collects phase properties into phaseArray. It then loops over m_views and calls PrepareForSave on each view before any view properties are built. According to the current doc comment and inline comment, a view that cannot be prepared throws, just as an empty path does. A scene that cannot be saved returns false instead. That asymmetry forces callers into two error paths for what is really the same kind of outcome: nothing was written. I want the view-preparation failure to return false the moment PrepareForSave reports false, still before any view properties are built. The empty-path argument check keeps throwing, because that is a caller bug and not a runtime state.

Other callers that currently catch the exception from a failed view probably need checking so they test the return value instead. Tests should pin down three things. One view failing PrepareForSave makes Save return false. No output is produced in that case. An empty path still throws. The doc comment and the inline comment need rewording to match the new behaviour.